A list control crashes with a null reference when `getListDatafromNr` cannot find an entry for one of the valid numbers, both while filling the list and when reading the selected number. The list should skip missing entries, and the selection should report the number of the item actually displayed.

When the list is populated, each number in `nd.ValidNumbers` is passed to `SC_D.getListDatafromNr`, and the code reads `ld.Nr` right away. If the lookup finds nothing and returns null, that access throws. I add a null check so such numbers are skipped, the same way entries with `Nr` of 0 already are. Skipping them means `Items` can end up shorter than `ValidNumbers`, so the two are no longer aligned by index.

That is why the selection path also has to change. It currently calls the two-argument `getListDatafromNr(nd.IndexList, nd.ValidNumbers[indexSelected])`. After skipping, that index can point at the wrong number, and the lookup can again return null. Instead, I read the `ListData` straight from `this.Items[indexSelected]`, guarded by `indexSelected >= 0`. That item is exactly what the user sees. It is also non-null with a non-zero `Nr` by construction, so that extra check is no longer needed. A test should populate the list with a number the lookup can't resolve, then select an item that comes after it and confirm the correct `Nr` is returned without an exception.